In the "Select Output Groups" dialog, pressing Enter somewhere else can click OK in this dialog without the user meaning to. The usual case is pressing Enter to open the dialog, then letting go of the key once it is showing. Only an Enter key press that starts and ends while the dialog has focus should confirm it. The same fix is needed in the other versions of this dialog.

Today frmOpgTemplate_KeyUp calls btnOK.PerformClick() whenever it sees key value 13. KeyPreview is on, so it fires for any child control. The catch is that KeyUp fires for whichever window has focus when the key is released, not where it was pressed. If Enter is pressed in the parent window to open this dialog and released after the dialog shows, the dialog gets an orphan KeyUp and closes through OK at once. The fix is to accept KeyUp only when a matching KeyDown reached this form. I add a bEnterDown_p field and a frmOpgTemplate_KeyDown handler that sets it on Enter. KeyUp then requires the flag and clears it before clicking OK. The new handler has to be wired into the designer setup next to the existing KeyUp line, or the flag never gets set. I could have moved the action to KeyDown alone. I keep it on KeyUp instead, because that leaves the timing of the action as it is and only filters out stray releases.

Key repeat while Enter is held sends several KeyDowns, but that only re-sets the flag, so OK still fires once. The same problem exists in the v5 and v2 copies of this form, so they get the same treatment. A test should check two things. First, a KeyUp of Enter with no prior KeyDown does nothing. Second, a KeyDown followed by a KeyUp triggers OK once.